The URL cleaning for spreadsheet output only blanks links that start with the data: scheme. Links using javascript: or vbscript: pass through unchanged. These script-running schemes should also become empty strings, matched the same way: case-insensitive and tolerant of surrounding whitespace.

Today ClearUrl tests the URL against a regex anchored at the start. It allows leading whitespace, then "data", optional whitespace, a colon and optional whitespace, with IgnoreCase, Singleline and CultureInvariant. On a match it returns string.Empty, and every other URL goes through untouched. The gap is that only one scheme is listed, so javascript: and vbscript: URLs reach the output as they are. The smallest fix is to turn the scheme part into an alternation of data, javascript and vbscript. That keeps the options, the whitespace handling and the return path exactly as they are. I also update the comment.

I'm not switching to an allow-list of schemes. Relative links and other URLs are meant to pass unchanged, and an allow-list would change that. Callers of ClearUrl probably need no change, but I still need to check them. Tests should show that mixed-case input like "JavaScript:x", padded input like "  vbscript:x", and "javascript :x" with a space before the colon all return empty. They should also show that "data:" still returns empty. Finally, "http://…", relative paths and names such as "javascript-guide.html" or "datafile:x" must stay unchanged, because the scheme has to be followed directly by optional whitespace and a colon.